In the monthly series date calculation, the loop flag `date_correct` means the opposite of its name: it becomes true when building the date fails, and the loop keeps going while it holds. Rename it so the name matches what it means, for readers and maintainers.

The do-while loop builds `current_serie_date` with the DateTimeOffset constructor, one month at a time, starting from `monat_skip`. When the day `M_Am_N_Tag` does not exist in that month, for example the 31st of a 30-day month, the constructor throws. The catch then sets the flag to true and the loop goes on. On success the flag is set to false and the loop ends. So the variable named `date_correct` is actually true exactly when the date is invalid, and `while (date_correct)` reads like the loop repeats on success. That is misleading to anyone working on this code.

Flipping the boolean values and negating the condition would also fix the meaning, but it touches the logic. Renaming the variable to `date_invalid` keeps the behaviour exactly as it is and changes only meaning-carrying text. The variable is local, so I rename its declaration, both assignments and the loop condition. No other code needs to change. Existing tests on month-end days, such as the 31st or February, should keep passing unchanged.